Tests that create a project through the shared test helper leak state between each other. The main window and its list of opened tabs survive from the first test, so later tests start with tabs left over from earlier ones. Each created project should start from a clean main window with no tabs.

Right now `Create` builds `EID.FMain` only once, inside the `If EID.FMain Is Nothing` block, which also saves STARTUP.INI and registers a `DomainUnload` handler to put it back. Every later call reuses that same main window, and `EID.OpenedTabs` keeps whatever an earlier test left in it. A test that counts or inspects tabs can then pass or fail depending on the order the tests run in.

I'll keep the STARTUP.INI backup inside the guard, because it must capture the original file once and register the restore handler only once. I'll move the creation of `New EID.Main` out of the guard so it runs on every call, and reset `OpenedTabs` to an empty string before `LoadRecentProjects`. The window still isn't shown, since its Load would read the test host's command line. The old window objects are simply dropped. A test should create two projects in a row and check that the second starts with no tabs from the first.